Cloud sync can end up running twice at once. If sync is stopped and started again before the old background thread notices, because it is still in its initial 30-second delay or its one-second wait steps, the old thread sees the flag set again and keeps going next to the new one. The result is duplicate passes against the account. Separately, favourite and manual-measurement changes are queued from other threads while the sync thread drains the same queue with no coordination, which can drop tasks or throw. Restarting sync should leave exactly one active loop, and queued tasks should never be lost or corrupted.

Right now `CloudSync` coordinates its worker with one boolean, `running`. `Start()` sets it to true and spawns a thread on `Run`. `Run` sleeps 30 seconds, then loops while `running` is true. Between passes it waits in one-second steps, checking `running` and `forceCheck` each time. `Stop()` probably just clears the flag. The comments already admit that a stop during the initial delay takes effect only once the sleep returns. So if `Stop()` and then `Start()` happen within one sleep, the old thread wakes, reads `running` as true, and carries on. Now two threads run `Run` at the same time. A boolean can't tell "still running" apart from "running again under a new start".

I want each thread to know which start it belongs to. I'll add an integer `generation`, increment it with `Interlocked` in `Start()` right after setting `running`, and have `Run` read it with `Volatile.Read` on entry, before the 30-second sleep. Both the outer `while` and the inner wait loop then require `running` and also that the captured value still equals the current generation. A stale thread exits at its next check, which is at most one `Thread.Sleep` later, even if the flag was flipped back on. I considered having `Stop()` join the old thread or switching to a cancellation token. Joining would block the caller for up to 30 seconds. A token would mean reworking `Stop()`, `Start()` and every wait. The counter fits the existing polling structure and leaves the sleep granularity unchanged.

The task queue is a separate problem. `tasks` is a plain `Queue<CloudSyncTask>`. The favourite and manual add/remove methods enqueue from whatever thread calls them, while the sync loop does `Count > 0` followed by `Dequeue()` unguarded. `Queue<T>` isn't thread-safe, so that can corrupt state or throw. I'll lock on `this.tasks` around every `Enqueue`. In the drain loop I'll do the empty check and the dequeue together inside one lock and break out when the queue is empty. The switch that handles each task stays outside the lock, so network work never holds it and producers are never blocked during a pass. Swapping to `ConcurrentQueue` would also work, but locking keeps the field type and every call site as they are. I need to find every enqueue in the file. There appear to be four: two favourite setters, plus manual add and manual remove. Any other reader of `tasks` would need the same lock.

One edge case is a task enqueued mid-drain. It is either picked up by this pass or left for the next one, and either outcome is fine. Another is a task still sitting in the queue when a stale thread exits. It stays in the queue for the new thread to drain.

Tests should pin down two things. First, calling `Stop()` then `Start()` within the initial delay must leave only one loop doing sync passes. Second, many threads enqueueing favourite and manual tasks while a pass drains the queue must never throw, and every enqueued task must be processed exactly once.